Several command properties in the view model bind their buttons to handlers with unreadable names: add/update, edit, export current view, and sort without number. Nobody can tell what these buttons do when reading the code. Each command should point to a clearly named handler so the bindings read plainly.

Four command getters in this view model wrap handlers whose names say nothing. The add/update command calls s0DD85hgrd. The edit command calls PlqD1ACMIp, taking a MetroWindow. BtnExportCommand calls Fy1D9qW3pH. BtnSb_noSortCommand calls zkHDNtMxPQ. The Chinese comments hint at each purpose, but the names do not, so I point the commands at meaningful members: AddOrUpdate, ExportReport and SCNOSort.

Edit needs more care. The same window probably serves both add and modify. So I route it through a lambda, c => OpenModifyOrAddWindow(false). The MetroWindow argument is ignored and false selects modify mode. I should check that nothing else depends on that window argument. I still need to confirm the target methods exist with matching signatures. For SCNOSort I use a lambda, which also works if it returns a value. A quick check should confirm that each button still triggers the same action: edit opens the modify window, not add, and export and sort behave as before.